The compiler reports noise warnings in this code: exception variables that are caught only to be copied into unused strings, a local in the node-lookup helpers that is never assigned anything but null, and parameters copied into same-valued locals. We want those warnings gone and the code simpler, with no change in behaviour.

LocateNode and LocateNodeById each declare elemReturn as null, and nothing ever assigns it again, so the final return always hands back null. Returning null directly makes that plain and drops the dead local. In the removal routine, the catch binds e only to copy e.Message into an unused string named test. The same pattern appears elsewhere with ex and s. In both places a bare catch swallows the same exceptions without the unused-variable warnings. AdjustStuff takes NewHeight and NewWidth and at once copies them into height and width. Renaming the parameters to those names removes the copies, and callers that pass arguments by position are unaffected, because positional arguments do not depend on parameter names.

I am deliberately leaving the swallowing itself in place. The doc comment already notes that a failure partway through AdjustStuff leaves some controls resized. Changing error handling would alter behaviour, and that is outside this cleanup. Callers that use named arguments would break with the rename, so I still need to check for any. There is nothing new to test. Existing behaviour should hold: lookups still return null when nothing matches or an exception occurs, and resizing still applies the given height and width.